The setup code in I18nFooMediator is hard to read. Its locals have opaque names such as `array`, `mY`, `mX`, `example1`, `m` and `e`, and `BallButton` is pulled into a temporary for no reason. This example mediator is meant to show how labels get bound to localized strings, so readers need to follow it at a glance. Tidy the naming and the wiring, and keep the behaviour exactly as it is today.

Right now the setup builds an array of three string codes: `common_collect`, `common_collect_ad` and `common_oxygen`. It finds the "ExampleText" child under the view. For each code it clones that child, parents the clone to the view and places it at x 0. The y value is pre-incremented, so the clones land at 100, 200 and 300. Each clone gets a size of 100 by 50, and its Text component is bound through `BindLabelText`. The logic is fine. The names just tell you nothing. I'll rename them to what they hold: `codes`, `y`, `x`, `exampleText`, `code` and `label`.

The inline comment about the increment mentions `mY`, so it has to change to `y` or it will go stale. I'm keeping the `y += 100` expression inside the Vector3 constructor and not moving the increment to its own statement. That way the ordering the comment describes stays literally true, and the positions can't shift by accident. The `button` temporary for `BallButton` is used only once, so I'll chain `onClick.AddListener(OnBallButton)` directly, the same way the `LoginButton` line just above it does.

The three other `BindLabelText` calls stay untouched, and so does the `LocaleChangedSupport` flag. Nothing outside this method should need edits, since the renames are all locals. A test here would check two things: that the three clones still sit at y 100, 200 and 300, and that clicking the ball button still reaches `OnBallButton`.